Passing "None" or "none" as the transition message is meant to hide the lead-in panel without showing any text, but a visible panel does not reliably close that way. It should close with empty text when showing, and do nothing when already hidden or hiding.

Right now a "None"/"none" message is simply turned into an empty string, and the method then falls into the normal `if (!hiding)` / `topLevelPanel.fillAmount > 0` branch. The comment claims that branch hides the panel with no text, but that clearly is not happening for the empty case, so I want the "None" path to start the hide itself rather than depending on the general branch. The fix is to call `StartCoroutine(HideRoutine(string.Empty))` right there, guarded by `!hiding && topLevelPanel.fillAmount > 0`. That guard skips the already-hidden panel and avoids a second hide on top of one in progress.

I still need to check whether `HideRoutine` sets `hiding` before its first yield. If it does not, the later `if (!hiding)` branch could still run in the same call and act on the panel again. A test should cover "None" with the panel visible, already hidden, and mid-hide, and confirm `leadInText` stays empty each time.